The terminal control and the scripting-oriented terminal class each track the lifetime of their bound ShellChannel through a different helper type. Binding, unbinding, pushing options and forwarding the terminal size are therefore implemented twice, and the two copies can drift apart. Both terminal front ends should share one channel-lifetime component, so that binding to a channel, detecting a closed channel, resizing and applying TerminalOptions behave the same in both. The result should be clearer for maintainers, and callers should see no difference in behavior.

In this file the channelMonitor field has the type MUB, and its members have names whose purpose is unclear. WB receives the view's column and row count after a resize. PB returns the current ShellChannel for the closed-connection check. QB binds a channel, or unbinds when passed null after a close is detected. SB pushes the refreshed options. The other terminal class does the same work through TerminalConnection, using Connected, Connect, Disconnect and ApplyOptions. Both pass their monitor into the Scripting constructor, so Scripting already depends on whichever type it is handed.

I want a single adapter type behind both fields rather than an interface over the two existing classes. An interface would keep two implementations of the same lifetime logic. One concrete type lets the bind, unbind and option handling live in one place. In this file the calls become SetTerminalSize, Channel, Bind and SetOptions. The other class uses Bind and SetOptions in the same way. For the connected check and for disconnect it uses the members U and DB, whose meaning is unclear from their names, so I still need to confirm they match the old Connected and Disconnect exactly. The Scripting constructor also needs a look, to make sure it accepts the new type in both places.

The edge cases to keep are Bind(null) acting as the unbind when the channel reports closed or the state query fails, followed by RaiseDisconnected. The resize path must still send the clamped size after the view has changed. The check that the terminal is "already bound" must still fire before and under the lock. Tests should pin these down: a second bind throws, a closed channel raises the disconnected event and clears the channel, a resize forwards the view's final dimensions, and changing options reaches the adapter.